Moving a bearing sometimes goes wrong. The overlap check looks at the bearing's current position rather than the requested one, so a move onto another bearing's spot gets through. Also, setting Position changes a Length object that clones or earlier readers still hold, so their positions change too. Both should stop.

The Position setter copies value.Amount into the existing _position object. Anything that earlier read Position, or a cloned bearing that shares the same Length, therefore sees the new amount. The comment admits this is on purpose, but it leaks the change into copies that should stay independent. Storing a new Length(value.Amount) ends the sharing, and AdjustBearingDiameters still runs after it. The catch is that any code that relied on its held reference staying up to date will now keep an old value. I probably need to check callers that cache Position.

In the move check, the foreach over _dataModel.Bearings compares each other bearing's Position.Amount to this bearing's own Position.Amount, not to newPosition. So it blocks a move only when two bearings already overlap, and it lets a move onto an occupied spot through. I'll compare against newPosition with DoubleHelper.AreEqual. Tests should cover three things. Moving onto another bearing's position is rejected. Moving to a free spot is accepted. A clone's Position stays the same after the original's Position is set.